The dialog-showing trigger action is hard to read. Its pattern variables are called `mainVM` and `reMigrationVM`, but they hold the item edit and log viewer dialog view models. It also casts its associated object to `FrameworkElement` before reading `DataContext`. I want the names to match what they hold and the redundant cast gone, with no change in behaviour.

Right now the action casts `parameter` to `ShowDialogEventArgs` and casts `AssociatedObject` to `FrameworkElement` to read its `DataContext` as an `AbstractViewModel`. It then shows the dialog over `ParentWindow` for two view model types, `ItemEditDialogViewModel` and `LogViewerDialogViewModel`. The variable names `mainVM` and `reMigrationVM` probably came from copying another trigger. They suggest the wrong view models, which is confusing for anyone reading the code. I'll rename them to `itemEditVM` and `logViewerVM`. That is a purely local rename.

Dropping the `FrameworkElement` cast only compiles if `AssociatedObject` is already typed as `FrameworkElement`. So the action's associated type has to be `FrameworkElement`, and I still need to check the class declaration and adjust it if it isn't. Once that is true, the trigger can only attach to framework elements, which matches what the cast already required at runtime.

Everything else stays the same. A wrong parameter type or a non-`AbstractViewModel` `DataContext` still throws on the cast. Any other view model still shows nothing. A quick check should confirm that both dialogs still open over their parent windows.